When a fault injection is returning to the live model value and the model keeps moving, the return can fail to finish. Each model change may push the return end later, and an update in which the model changes never completes the transition. A steadily drifting signal can therefore stay in the Returning phase indefinitely. The return should always complete at most a short, fixed margin after its originally scheduled end.

When the return starts, `_returnEnd` is set to now plus `_draft.ReturnSeconds`. In the Returning branch, a model change re-anchors the interpolation from the current `Value` toward the new model and sets `_returnEnd` to the later of the current end and now plus min(0.2, ReturnSeconds). Nothing limits how often that can happen, so a model that changes on every tick keeps sliding the end forward. On top of that, the completion check sits in an `else if`, so it only runs on ticks where the model did not change. A continuously changing model therefore never reaches Completed. The extension itself is reasonable because it smooths late retargets, as in the example where a change at t = 4.9 with a 5 s return gives an end of 5.1, so I want to keep it but bound it.

I'll record a `_returnDeadline` when the return begins, equal to the scheduled end plus min(0.2, ReturnSeconds), and clamp every extension to it. The 4.9 example stays at 5.1, which is within the limit. I'll also make the completion check unconditional, so that a retarget landing at or past the end still snaps `Value` to the model and completes. With ReturnSeconds of 0, the deadline equals the end, so no extension is possible. A test should feed a model that changes every tick during a return and assert that the transition is Completed, with `Value` equal to the model, no later than the original end plus the margin. It should also check that the single late-change case still extends to 5.1.